Some hat buffs have no effect yet because they depend on game behaviour that no hat code reaches. Picking up a rope launcher should give it one more use. The local wearer should be ignored by mobs and mushroom zombies, and should never be petrified. Without these, the hats that promise them do nothing.

The existing patchers alter statuses and values on the character, but none of them hooks item pickup, enemy targeting or petrification. So I need Harmony hooks at those points. For the rope launcher I add a postfix on Item.Interact that bumps totalUses. I match with name.StartsWith("RopeShooter") because spawned instances probably carry a clone suffix. For mobs, a postfix on Mob.TargetValid that forces the result to false is enough when the target is Character.localCharacter. MushroomZombie.SetCurrentTarget assigns a target instead of returning a verdict, so it needs a prefix that returns false to skip the original. Petrification works the same way: a prefix on CharacterData.SetPetrify skips it when the data belongs to the local character.

These patch methods do not check which hat is worn. I still need to confirm that the plugin applies each patch class only for the matching hat. Tests should pin down several things. Taking up a launcher raises its uses by exactly one each time. A mob rejects the local character but still accepts others. A zombie's target stays unchanged for the wearer. SetPetrify still runs for other characters.